When money is added to a chip text while an earlier count-up animation is still running on it, the new count starts from the half-way number currently on screen. The earlier tween then overwrites the text, so the shown total ends up wrong. Each addition should end up included in the final total.

JumpChipValue reads the current number out of the text by stripping dots and commas and parsing it. When add is true and isTable is false, it tweens from that value to from + money and writes the exact target in OnComplete. If a second call arrives mid-tween, it parses an intermediate value, so its target is short by whatever the first tween had not yet counted. Meanwhile the first tween keeps writing its own values and its OnComplete target. The two tweens fight over the text, and the last one to finish decides a total that is wrong.

I will tag each tween with the text as its id. At the start of the method I call DOTween.Kill(text, true). Completing rather than just killing jumps the old tween to its end value and runs its OnComplete, so the text holds the full earlier total before parsing and the earlier callback still fires. A test should start two adds back to back and check that the final text shows both sums and that both callbacks run.